The edit-mode flag in the Prideti form is misspelled as `_readaguoti` and should read `_redaguoti` (Lithuanian "to edit"). The typo makes the field harder to find and read. It should be spelled correctly everywhere it is used, and the form should behave exactly as it does now.

The Prideti form keeps a private bool named `_readaguoti` that says whether it is editing an existing Preparatas or adding a new one. The constructor that takes the item to edit sets it to true after it fills `tb_ml` from `_kiekis`. The save handler checks it after `Validation()` passes, so edit mode can change the passed object in place. The name has a stray "a" and should be `_redaguoti`. That matters because searching for the correctly spelled word misses it.

This is only a rename. The field is private, so I expect its uses to be its declaration, the assignment in the edit constructor, and the check in the save path. I should still search the project to confirm no other spelling remains. The plain Prideti(Preparatai) constructor still leaves the flag at its default. No test is needed beyond a clean build and confirming that edit and add still follow their separate branches.